During an Excel import, the progress window comes up but its texts do not show. The line that says how many rows have been imported and the percentage label next to the bar stay blank or stale while the rows go through. This happens at least under Mono. The user cannot tell how far a long import has got, so the window is of little use. What is wanted is that each step's count and share are painted on screen while the import runs, not only at the end. A test should guard this so it does not silently come back.

The import runs on the same thread as the ProgressionImport form. Nothing pumps messages between rows, so the only chance to repaint is an explicit Refresh. Under Mono, the form's own Refresh probably does not reach its child controls. Lb and LabelPourcent then get new Text values that are never drawn. The form has three children: Lb, ProgressBar1 and LabelPourcent. I want the form's Refresh to also refresh each control in Controls. Every place that already calls Refresh then paints the labels too, and no call site has to change. The other route is to add Refresh calls for each label inside the import loop. That spreads the Mono workaround across callers, and the next label added would be missed.

The test needs to check what is actually on screen, not the Text property, since the property was never wrong. I hook Lb.TextChanged. When a new step begins, the previous step's text should already be painted. So I copy the screen area under the label and compare it with an off-screen Label that has the same size, font and colours, drawn with DrawToBitmap. Letter edges may be antialiased differently, so I accept the match when more than 75% of pixels are equal rather than demand an exact one. I only check steps whose text contains "importées", so the setup and closing messages are skipped. LabelPourcent is checked against its current text at that moment.

The sheet has a header and 20 rows. The test asserts that more than 10 steps were checked, so it cannot pass vacuously, and that none of them was false.